Reading values by path from parsed JSON misbehaves in several ways. If the path runs past a number, string or bool (for example asking for "a/b/c" when "a/b" is a number), the lookup returns that scalar as if the full path had matched. If the path does not resolve, the typed getters for double, string, bool and array crash with a null reference instead of returning their defaults. After one failed lookup, the error flag and message stay set even when later lookups succeed. Lookups should report a miss honestly, getters should return defaults on a miss, and error state should reflect only the latest lookup.

The relative path lookup splits the path, pushes the segments onto pathStack in reverse and hands the root to GetRObject. GetRObject pops a segment and looks for a matching child. For ARRAY and OBJECT nodes it searches, but for BOOL, NUMBER and STRING it returns obj itself. So when a path goes deeper than a scalar, the scalar comes back as the answer and any segments still on the stack are left there. The next lookup pushes its own segments on top of that leftover state. On a real miss, GetRObject builds the error message by popping every remaining segment, which empties the stack as a side effect, and it sets TraverseError and TraverseErrorMessage. Nothing ever clears them, so they stay set after a later successful lookup.

The typed getters GetDoubleAtRelativePath, GetStringAtRelativePath, GetBoolAtRelativePath and GetArrayAtRelativePath each call DebugAssert on a null result and then read desc.type anyway. If the assert does not stop execution, the next line throws. A plain early return of each getter's default (0.0, null, false and null) matches what the getters already produce for a type mismatch, so callers see the same values either way.

For scalars, a segment asked of a scalar should be a miss. Returning null for BOOL, NUMBER and STRING puts those cases on the same path as NULL and as a failed key or index search. I could instead strip the leftover segments inside each scalar case, but then cleanup would be spread across several branches. I prefer one rule: GetObjectAtRelativePath always clears pathStack after GetRObject returns, whatever the outcome. Since the outer method owns the stack, the miss branch no longer needs to empty it. I change that branch to read the remaining segments without popping and to push the current segment back, so GetRObject leaves the stack as it found it. This probably matters if GetRObject recurses and a caller relies on stack state. The error text stays the same: "Couldn't finish traverse, lost at: " followed by the remaining segments in order. Iterating a Stack runs from the top, which is the next segment, so the order does not change. I also reset TraverseError and clear TraverseErrorMessage whenever the result is non-null. A failure then reports only the lookup that failed.

Some things are deliberately left alone. A NUMBER endpoint in GetDoubleAtRelativePath is still read directly, and an object without a numeric "value" still yields 0 without setting TraverseError. One edge case: a scalar reached at exactly the last segment is returned by the lookup of that segment in its parent and is never asked for a child, so full-length paths to scalars keep working. GetObjectAtAbsolutePath needs a look to confirm it goes through the relative method, so it gets the same cleanup and reset.

Tests should cover these cases. Asking for "x/y" where "x" is a number returns null and sets TraverseError with the expected message. Each typed getter returns its default on a missing path without throwing. A miss followed by a successful lookup leaves TraverseError false and the message empty. Two lookups in a row, the first ending past a scalar, do not affect each other's results.